The narrow test-results view builds its list rows and its footer from two nested template classes named only `q` and `r`. Nothing in those names says which class produces the item row and which produces the footer. Anyone reading the constructor, or any of the long builder files that mention these types, has to open them to find out. I want both classes to have names that describe their role, used the same way everywhere they are referenced. The layout, bindings, styles and resource lookups must not change at all.

Right now `TestResultsNarrow` sets `ItemTemplate` to a `DataTemplate` that constructs `q` and `FooterTemplate` to one that constructs `r`. Each is given the shared `parents` array containing the view. Both classes are private, sealed and partial. They are split across files: one part holds the `parentValues` field and the constructor, and another part holds `LoadDataTemplate`, which builds the visual tree. The file I'm changing is the `r` part. It builds the content labels, the span styles, a `timeSeriesGraph` and a `histogramGraph`, and resolves converters, styles and colours through `StaticResourceExtension`. The line-info comments in it say that the line and column numbers are only used to locate errors in the markup.

The problem is readability, not behaviour. A single-letter type gives no hint of what it builds, and the pairing of `q` with items and `r` with footer exists only in the constructor's assignments. I'm renaming `q` to `ResultItemTemplate` and `r` to `ResultFooterTemplate`. Those names match the two properties they feed, so the pairing is visible wherever either class appears. Because the classes are private to `TestResultsNarrow`, nothing outside the view can depend on the old names, and a rename is the whole fix.

In this file the class name appears in the partial declaration and in every `typeof(r).GetTypeInfo().Assembly` argument passed to `XamlTypeResolver`. There are ten of them, one per `StaticResourceExtension` lookup. Each of those must become `typeof(ResultFooterTemplate)`. The resolver uses the type only to reach its assembly, and both names refer to the same class in the same assembly. So type resolution for the "local", "vm" and "anim" prefixes behaves exactly as before. I'm leaving the namespace registrations, line numbers and resource keys alone.

I considered collapsing the two classes into one template type with a mode switch. I rejected that because their `LoadDataTemplate` bodies build entirely different trees, and merging them would turn a safe rename into a restructuring. I also considered naming them after their content, such as something about graphs. I'd rather follow the `ItemTemplate`/`FooterTemplate` properties, because that is how a reader arrives at these classes.

All partial parts of a class must agree on its name, or the compiler treats them as separate classes. In this change that means the shared file with the constructors and the `q` part's declaration. A doc comment at the top of this file says it "Builds one row of the narrow results list", which reads like item-row wording even though this is the footer class. I'm not changing the comment here, but it probably deserves a second look. Before finishing I also need to search the project for any leftover `typeof(q)` or `typeof(r)`, including inside `ResultItemTemplate`'s body. A missed one would fail to compile, or worse, would still compile if some other type with that short name is in scope.

Since the intent is that nothing visible changes, a test should construct `TestResultsNarrow` and invoke both templates' `CreateContent`. For the footer, it should check that the static resources resolve: the graph colours are set and the label styles are non-null. That pins the renamed resolver paths, and a successful build confirms the partial declarations line up.